When a captured picture file shows up in the watched folder, processing sometimes fails because the file is still being written. A fixed short pause is not enough. The handler should wait until the file can be read, and give up only after a reasonable time.

Today the watcher callback runs on a thread pool thread. It sleeps 50 ms once and then constructs a Bitmap from e.FullPath inside a using block. If the writer still holds the file or has not finished it, the constructor throws and there is no retry, so the whole handler fails. Raising the single sleep would only move the race, and checking for a file lock first leaves a window before the real open. I want to retry the Bitmap construction itself. Each attempt comes after a 50 ms sleep, and after the 40th failed attempt I rethrow the last exception. The existing outer error handling probably treats that the same as before.

Construction moves out of the using statement. The loop assigns bmp1, and the using then wraps that same variable, so disposal and the later DPI copy stay as they are. The cost is that each failed call of the event handler now blocks its thread pool thread for up to about two seconds. A test should cover three cases: a file released after a few tries loads, a file locked longer than every try surfaces the exception, and a readable file succeeds on the first try after one 50 ms wait.